The client-modify load code puts the AI code list into a member that the rest of the class does not use. The list needs to reach the field that the class actually declares and reads, so the code builds and later code sees the loaded codes.

Between the status-section Bind calls, the load routine reads a List<AICODESC> from the list container. The key comes from a helper call on 478395 whose purpose is unclear. The list is assigned to aiCodeList. The comment says this list feeds a field rather than an editor, so no dropdown is involved. The member the rest of the class relies on is probably _mAICODEDetails. The nearby files show the same kind of mismatch: WINsideParameters where Model.WindowType is meant, and stale control and field names such as BackOfficeFirstControl and UCCControl. Those get aligned in the same pass.

I'll point the assignment at _mAICODEDetails. I won't declare a new aiCodeList field, because then whatever reads _mAICODEDetails would still find nothing loaded. The key lookup and the surrounding Bind calls stay exactly as they are. If the container has no entry for that key, the field receives whatever GetSourceOfKey returns, as it does today. A test should load a container holding an AICODESC list under that key and check that _mAICODEDetails holds that same list afterwards.